FormHelper depends on geometry helpers with unclear names: TransformFactory.dcg for offsetting a point, TransformFactory.dch for fitting a size into a rectangle, and a result member xkj for the fitted position. Callers should use readable, self-describing geometry operations instead, so the code is easier to maintain, while screen detection and window placement keep behaving as they do now.

TryGetFormScreen picks a screen from the form's center when the form is visible and not minimized. It does this by converting form.Location to a generic point, offsetting it by half the width and height through the static TransformFactory.dcg<int>, and passing the result to Screen.FromPoint. Otherwise it falls back to the mouse position, and then to the primary screen. The centering routine calls TransformFactory.dch<int> on the working area with the requested size and true, then reads .xkj from the result. What the true flag means still needs a look. These names are opaque. Probably the geometry library now exposes the offset as a method on the point itself, dek, with the fit renamed to Fit and its result member renamed to Position.

I plan to use the extension-style dek on the converted point, and call TransformFactory.Fit and read .Position. I will pass the same arguments, so I expect the behavior to stay the same. I still need to confirm that dek does the same offset dcg did. Other callers of the old names elsewhere probably need the same update. A test should check that a centered form keeps the same location, and that the screen found for a form with a given center is unchanged.